The geometry wrappers refer to Autodesk.AutoCAD.Geometry under the alias AWO. That name does not say what it points at and reads oddly beside the other namespaces. We want a clear, consistent alias for the AutoCAD geometry namespace in every wrapper file, so the code is easier to read and maintain.

Right now Nurb and its sibling wrappers (Spline, Linear, Ray, Line, Xline, Interval, Tolerance, Elliptical, Surface, Planar, and probably others) open with the alias AWO for Autodesk.AutoCAD.Geometry. They use it to build engine objects, such as the NurbCurve3d built from the collected points, and to type the hiding Refrence properties. The name does not show that it means AutoCAD geometry, so I am renaming it to AcGeo. That name states its target and matches the common Ac prefix.

A fully qualified namespace or a global using would also work. But per-file aliases are how these files are already written, so keeping that form and changing only the name is the smallest consistent change. Behaviour must not move at all. The Refrence getters keep their "as" casts, which return null on a type mismatch, and Tolerance keeps its direct cast. The real risk is a file left half-renamed. Every file that uses AWO has to switch in the same step, and I still need to check the files not covered here. A clean build is the main check, plus one quick test that a Nurb built from points still exposes a non-null NurbCurve3d through Refrence.